The test names and comments in the remote-work test project carry labels such as J1, J6, J11 or J15. These tie each test to an internal job numbering that means nothing to someone reading the suite. Test runner output and class headers should say what is tested, not which numbered item it came from. Please remove these labels from the test names and comments in the payroll allowance tests and the rest of the remote-work test classes, keeping what each test checks exactly as it is.

In WynagrodzenieTests, the class comment opens with "J15:" before it describes the payroll allowance of remote days: half-time work and a base of 100, which is 50 a day. All three facts carry a J15_ prefix. The helper Wniosek has a comment saying "J1 makes the request" and that later jobs set its status. The other test classes use the same scheme: J6/J7 for workflow requests, J11/J12 for work from abroad, and J13, J14, J16 and J17 for lists and locations. The helper NowyWniosek is labelled "J1".

The numbers are probably a planning artefact. A reader cannot understand them without outside context, and they make test names longer. I drop the prefix and keep the descriptive part of each name, for example TrzyDniMiesiaca_DodajaDniIPodstawe. Renaming the tests to new wording would cost history and add no clarity. In comments, I replace phrases that depend on the numbering with plain descriptions. "J1 makes the request" becomes "the request is made by hand". "Later jobs" becomes "later actions".

Only names and comments change. No test body, assertion or helper signature changes, so behaviour is untouched. I still need to check three things. No renamed test name should collide with another name in the same class, for example the several J6 and J7 tests in one class. No filter, trait or CI script should select tests by the J prefix. No remaining file should still use the labels. Afterwards the suite should run the same set of tests and they should pass unchanged.